Converting coordinates between two datums sometimes never finishes. When the target datum sits two or more links below the root datum (the one whose ZielDatum points to itself), for example converting from the root to such a datum, or from a datum to its own child, the datum path search loops forever instead of producing a result. Any chain of ZielDatum links should resolve: up to the target, down from the source, or through the root. A conversion that hangs is worse than one that fails.

When the source datum's ZielDatum is not the target, the search handles two cases. If both datums share a ZielDatum, it adds the inverse shift of the target. Otherwise it walks up the source's chain until a link reaches the target or the target's ZielDatum. Nothing stops that walk at the root. Once qD2 is the root, its ZielDatum is its own ID, so qD becomes the root again on every pass and the loop never ends. Take datum 1 linked to root 0 and datum 2 linked to 1. Converting 1 to 2 walks to 0 and stays there. Converting 0 to 2 does the same.

I add two exits. The first is a direct case: if the target's ZielDatum is the source, the inverse shift of the target is enough, just like the shared-ZielDatum case. The second is a root check inside the loop. Once the walk reaches a datum that links to itself, the path has to come down to the target. I build that descent by following the target's own links up to the root and collecting the inverse shifts. I prepend each one, so the shift of the root's child runs first and the target's runs last. Walking the target's chain is more general than adding more special cases for fixed depths. A null starting delegate combines harmlessly, so it does no harm if the target is the root.

A test should build datum 1 (10 m to root 0) and datum 2 (1 m to datum 1). It should convert 0→2, 2→0 and 1→2 and check offsets of −11, 0 and −1 m. It should run under a timeout so that a hang shows up as a failure rather than a stuck test run.